The 360° image URL is handed from the vehicle detail page to the VR page through a navigation query key that each side spells out as its own string literal. A typo on either side silently breaks the handoff. Both sides should share one definition of the key.

Right now ApplyQueryAttributes in the VR page view model checks for the literal "UrlImage360", then reads it the same way. VehicleDetailPageViewModel builds the navigation dictionary with its own copy of that literal. The two only agree by convention. If one spelling drifts, ContainsKey returns false, _url is never set, and WebViewSource is never assigned. Nothing reports an error; the page just shows nothing. So I will point both sides at a shared QueryConstants.UrlImage360 in the Cynolin.AutoDb.Constants namespace, imported with a using.

While I'm in the file, the WebViewSource setter raises OnPropertyChanged with a hard-coded string. I'll switch it to nameof(WebViewSource) so a rename can't desync it. The "VrPage" route string in the detail view model stays as it is for now. A test should navigate from the detail view model and check that the VR view model receives the URL and sets WebViewSource.